The matching-engine training code reads the signature length from the second library record instead of the first. Its boundary checks also skip the last positions of each signature. So a one-record library fails, and the last features are never checked. Training should use every feature and handle small libraries.

Right now `init()` takes M from `y.get(1).getM()`. That assumes a second record exists, so a library with a single signature breaks. Every record carries the same M, so the first record is the correct source. I'm changing it to `y.get(0).getM()`.

The two check loops also stop at `M - 2`. The first loop tests every non-rotation position (`bound_type[i] != 3`) on its own, so it should cover all M positions. The second loop handles type 3, the rotation map. It reads a neighbour as well, probably index i+1, so it must stop at `M - 1` to stay in range. That one needs a look before I settle on the bound.

The BF trainer has the same init and loop bounds, so I'll fix it the same way. There I also need to copy `type` into the scaled signature, and print `type` from `abmbilsw`.

A test should load a one-record library and confirm that a mismatch at the last feature is caught.